Counting social-insurance days for a month only works when the employment's exit date is known. For an employment with no exit date yet, the day count cannot be computed. Callers need both entry and exit to be optional, so open-ended employments still yield the correct count for the month.

Right now GetSVTage takes a nullable eintritt but a required austritt. It builds a range from eintritt (falling back to the first of the month) to austritt. That range is intersected with the calendar month, and AnzahlSVTage is applied to the result. An ongoing employment has no exit, so callers can't express it. They would have to invent some far-future date, which is clumsy and hides intent. I'll make austritt a nullable DateTime too. When it is missing, I fall back to first.LastDayOfMonth(), which mirrors the eintritt fallback. I could fall back to DateTime.MaxValue instead, but clamping to the month keeps both ranges from ending past it and makes the intent obvious. The doc comment changes to say either end may be open.

This matches the InRange change in the date helpers, where from also becomes nullable. Existing callers that pass a DateTime still compile through the implicit conversion, though the call sites probably deserve a look. Tests should cover these cases in a given month:
- both dates null, which should give the full month's count;
- entry inside the month with no exit;
- exit before the month;
- entry after the month.

The last two should confirm that whatever Intersect yields for an empty overlap still produces a sensible count.